Several methods that dispatch on the send type (sms, smsUnico, email, whatsapp and others) take it as a loosely typed value and cast it to TipoEnvio at every switch. Callers can pass values that are not valid send types. The send type should be strongly typed throughout so the compiler catches misuse.

Today the methods that build messages and resolve recipients switch on `(TipoEnvio)tipoEnvio`. That means the `tipoEnvio` parameter or field is probably an integer or some other non-enum type. Every use repeats the cast. Nothing stops a caller from passing a number with no matching TipoEnvio member, and such a value would simply fall through the cases. The fix is to declare `tipoEnvio` as `TipoEnvio` at its source and drop the casts. A runtime range check at each switch would only add noise, and it would still leave the type loose.

Changing the declaration affects every caller and any place that stores or reads the value, such as constructors or database mapping. Those probably need a cast where raw data first comes in, and that code needs a look. Behaviour for valid values should stay the same. A test should check that each TipoEnvio member still goes through the same branch, for example that email and whatsapp share the same recipient handling.